When an autosave's total play time is a day or more, the autosave selection menu does not show the day count correctly in its "Total play time" line. It should show the whole number of days, as in "1day(s) 01:00:00" for 90000 seconds, for both autosave slots.

When `time_span_01.Days > 0` (and the same for `time_span_02`), the code formats the first argument with `{0:%d}`. That argument is `Days`, which is an `int`, not the `TimeSpan`. The `%d` specifier is the TimeSpan custom "days" specifier. For an integer, .NET reads it as a custom numeric format: `%` is the percent placeholder and `d` is a literal, and there is no digit placeholder. So the number probably never appears. The output is likely a percent sign and a "d" where the day count should be. The hours part, `{1:hh\:mm\:ss}`, is applied to the `TimeSpan` itself and works as intended.

One fix is to keep `{0:%d}` and pass the `TimeSpan` as argument 0. I'll drop the specifier and print `Days` with a plain `{0}` instead. The integer already holds exactly the value I want, so this is simpler. I need to make the same edit for both string builders. A test should check that 90000 seconds gives "1day(s) 01:00:00" and that a span under a day still uses the hours-only branch.